In the incoming-call handling, the local variable that holds the calling device's serial is named `connectionId`. That name suggests a connection handle rather than a device serial, which makes the accept and decline paths confusing to read. In those paths the value is logged, wrapped in `ConnectedDevice` and passed to `RemoveConnection`. The variable should be renamed so it plainly says it is the remote device's serial. Behaviour must stay exactly the same: same popup, same log text prefix, same connections removed, same list updates.

When a device connects and a popup is required, the handler copies `connected.Serial` into a local called `connectionId`. That value is then used everywhere after: it is passed to `IncomingCallWindow` and printed after "Accepted call: ". On accept it goes into a new `ConnectedDevice` in `_acceptedDevices`. On decline it is the second argument to the three `CSEngine.Instance.RemoveConnection` calls, one each for HID data, video and audio, and it is also used in the `_acceptedDevices.RemoveAll` predicate and for `_pendingRemovalConnections`. The value is never a connection identifier. It is the remote serial, sitting next to `DataManager.Instance.Serial` as the local one. The current name invites readers to think two different kinds of ID are mixed.

I'm going with a plain rename to `serial`, matching the property it comes from. I'm not dropping the local to use `connected.Serial` inline. The local captures the value once before the dialog runs, and keeping it avoids any question about `connected` changing while the window is open. A longer name like `remoteSerial` would also work, but `serial` is enough because the local serial is always reached through `DataManager.Instance`.

Nothing else needs to change. The local is scoped to this handler and every use is inside it. Semantics are identical, including the `item.Equals(serial)` predicate, which still compares a `ConnectedDevice` against a string. Whether that comparison matches as intended probably depends on how `ConnectedDevice` overrides `Equals`, which still needs a look, but that is outside this rename. No new tests are needed. If there are existing tests for accept and decline, they should still pass: the log line, the three removals and the list contents should be unchanged.